When an account detail already holds a stored region, the region item's province and city pickers still open empty, so users have to pick their region again. The pickers should start on the stored province and city whenever that value names a Chinese province and city.

Today the region view model's constructor sets `province` and `city` to empty strings. It loads `Provinces` from `RegionHelper.GetChinaProvinces()` and then assigns `SelectedProvince` and `SelectedCity` from those blanks. It never reads the item's stored value, so any saved region is dropped in the UI. The stored value is a string of keys, "country|province|city". My plan is to read it with `GetValue<string>()`, split it on '|', and only when there are exactly three parts resolve the names with `RegionHelper.GetChinaProvinceName` and `GetChinaCityName`, passing the province key along with the city key.

A null value, or a value with the wrong number of parts, leaves both strings empty. I probably also need to check what the helpers return for unknown or non-Chinese keys, since the comment promises empty strings then. The existing order stays: province before city, because setting the province replaces the city list. The shared plugin's `RegionItemViewModel` needs the same change. Tests should cover a valid value, a null value, a malformed value, and a value with unknown keys.